Rule regions in report templates can nest: one rule's start and end markers can enclose another rule's. When the report is generated, a retained rule should lose only its markers and keep its text. A removed rule should lose everything between its markers, including any nested rules. Markers that sit alone on a line should not leave empty paragraphs behind.

Once the template is prepared, each rule is a pair of bookmarks, RR_ID_<id> at the start marker and RR_ID_<id>_e at the end marker. I want one helper that handles a rule from that pair. It returns false when either bookmark is missing, which happens when an enclosing rule was removed first and took the nested bookmarks with it. The decision comes from map[ruleId]: the string "Retained" keeps the content. Anything else, including a missing key, removes the whole span from the start of the start marker to the end of the end marker. I clear the end marker before the start marker so the earlier range is not disturbed by the deletion.

To avoid leaving blank lines, I widen a marker to its whole paragraph when it fills that paragraph exactly, meaning the paragraph ends one character past the marker. A marker inside running text, like rule 2 in "Pool … area", loses only its own text. The public bookmark entry point probably needs to call this helper, and that still needs checking. A test should run a retained outer rule with a removed inner rule, and a removed outer rule whose nested rule then reports false. It should also check the exact body text that remains.